Saving a video to the gallery fails silently. If the copy into Movies/Telrovel Videos fails, for example because a file with that name is already there, the caller gets no error and assumes the video was saved. Save failures should reach the caller. A failed temp-file copy during import should also close the progress popup and report its error.

Right now SaveVideo wraps the copy and the media-scanner request in a try whose catch (Exception) is empty. File.Copy without overwrite throws an IOException when the name already exists in the album. The empty catch swallows that, so the method completes normally, and the doc comment even says callers get no signal. I want to keep the catch and just rethrow from it. That reverses the behaviour with the least disturbance, and both comments need to say the exception is passed on. I'm not adding overwrite, because a clashing name should leave the existing file untouched and tell the caller.

PickVideoAndSaveToTemporaryFile already catches cancellation, hides "ProgressPopupView" and returns null. Any other exception, such as the target folder not existing, would leave the popup up. I'll add a general catch after the cancellation one that hides the popup and rethrows. Tests should check that a second save under the same name throws an IOException and leaves the first file's bytes in place. They should also check that importing into a missing folder surfaces a DirectoryNotFoundException with the popup closed. Callers of SaveVideo probably need a look, so they can handle the new exception.